In the folder tree, after clicking or right-clicking a node (or using its "more options" action), the next click on empty tree space does not close the context menu. Likewise, the next right-click on empty space does not show the empty-area menu. Each first gesture is swallowed, so users must click twice. One click or right-click should be enough.

Today SelectFolderNode and ShowMoreOptions set _suppressClearSelection to true, and OnNodeContextMenu sets _suppressClearContextMenu to true. The comments say why: the container handler should treat a node gesture as already handled when it bubbles up. Node clicks now stop at the node and never reach the file-tree container, so nothing bubbles up to consume the flag. It stays set until the user's next real click or right-click on empty tree space. That gesture then only clears the flag, and the menu neither closes nor switches to the empty-area menu.

I could delete the flags entirely, but other code probably still reads or sets them. That needs a look before removing anything. So I reset them to false on these node paths, which leaves the container handlers unchanged. ShowMoreOptions already sets _suppressClearContextMenu to false, so it only needs the selection flag reset. Stopping propagation on the node elements is probably among the other changes. A test should open the node context menu and then click empty tree space once, and expect the menu to close. It should also right-click a node and then right-click empty space once, and expect the empty-area menu to appear.